Sales kept in the offline queue can only be sent one at a time, and the caller has to do its own looping, with no clear account of what happened. A single action is needed that sends the chosen queued sales in order through the signed-in session for a server without blocking the screen. It should stop at the first connection failure, report how many were applied, found already applied, left uncertain and still open, and say whether the local copy of the data must be reloaded.

Today the store has Send, which takes one queued sale and a caller-supplied call function. It marks the record Eşitlendi, İncelenecek or Vazgeçildi from the answer. If the call throws, it puts the record back to Bekliyor with a "Sunucuya ulaşılamadı" error, writes the rows and returns the record. Nothing drives a batch. A caller would have to find the session, loop over ids on the UI thread and guess from the record alone whether the server answered at all. That is the gap: a thrown transport fault and a real answer can both end with a record still in Bekliyor.

I resolve the client with BusinessClient.SignedIn(profile) before going async, so a missing session fails at once with a Turkish message. I also copy the ids into a list so the enumeration isn't read on another thread. Inside Task.Run I wrap client.Call in a closure that records the answer's Code. A null code with the record still Bekliyor means the call never got an answer, so I count it as indeterminate and break, which keeps later sales from overtaking it. An Eşitlendi result whose code is APPLIED was already on the server, so it counts as VerifiedApplied rather than Applied. Remaining is recounted from List() over Bekliyor and İncelenecek, since Send persists each row. Changed is true when anything was applied, or when client.Current.Data hashes differently from the caller's digest, guarding against a null Current. Tests should pin the stop at a transport fault, the split between Applied and VerifiedApplied, Remaining, and Changed.